The CALBETRA payment manager uses local names that confuse readers. The form fetched to build the payment is called "solar" in both the variable and its comment, though nothing about it is solar-specific. The payment request object is called `paymentreq`, which breaks the camelCase used elsewhere. This makes the payment flow harder to review and maintain, and the neighbouring managers are getting the same naming cleanup. I want these names to say what the values are, with no change in behaviour: the same form is fetched, the same request is built, and the same statuses are returned.

Today the payment method builds a `SelectRequest` for a form. It sends it through `formManager.Select`, stores the result in `solarFormRes`, and returns an error `ActionResponse<PaymentInfo>` when the status is not `HttpStatusCode.OK`. Much later, a request object takes its `FormId` and `Form` from `solarFormRes.Result.First()`. Separately, `paymentreq` is a `PaymentRequest` carrying the merchant id, the user id and allocations. Each allocation is appended to `paymentreq.Payment.AllocationInline` in a loop. The object is passed to `paymentManager.Create`. Then, for orgs whose id does not start with "org_2", its `Payment.Source` is copied into `PaymentSource` and `Source` is set to `PaymentSourceType.Localonly`.

There is no functional bug here. The problem is that the names mislead. "Solar" suggests a domain this form does not belong to, and the comment "Fetch Solar Payment Form" repeats it. `paymentreq` reads badly next to `paymentRes` and the rest of the method. I am renaming `solarFormRes` to `systemFormRes`, changing the comment to "Fetch System Payment Form", and renaming `paymentreq` to `paymentRequest`. I considered changing only the comment, but the variable would still say "solar", so the confusion would stay.

The main risk is a missed reference. `paymentreq` is declared near the top of one block and used again several hundred lines below, in the "org_2" branch. `solarFormRes` is likewise declared early and read far away when the later request is built. Every use has to move together, or the build breaks. I want a compiler-checked rename rather than a text replace, so that similarly spelled identifiers in other methods are left alone. I am not touching the filter contents, `IncludeStates`, the "org_2" prefix check, or the status comparisons, so the logic stays the same. I am also not renaming the public types or the `ISPRLPaymentManager` interface, because callers elsewhere depend on them.

The other CALBETRA managers get matching renames in the same sweep, such as `brequest` becoming `selectRequest` and `response1` becoming `duesResponse`. I plan to keep the style the same across them. For verification, the code should compile cleanly and the existing payment tests should pass unchanged. A useful test checks that a payment still picks up the fetched form's id and form, that its allocations are all added, and that for a non-"org_2" org the source is moved into `PaymentSource` while `Source` becomes `Localonly`.